Callers of the concurrent parametric model extractor can currently get planar sketch names from a stored part, but not its connection points or its surface area. They need both, read from the part's bytes and variable values, so they can work with part geometry and placement.

Today IConcurrentParametricModelExtractor exposes ExtractPlanarSketchesNames, which takes a cancellation token, the part's byte array and a dictionary of variable values, and returns the sketch names, or none when the part cannot be restored. Nothing on the interface gives connection points or surface area. I am adding two members with the same parameter shape. One returns connection points keyed by their sketch names, as ConnectionPointInfo from Eldeza.ModelsRepository.DataProvider. The other returns the surface area as an Area from Prisarix.Common.ValueObjects.Common. Keeping the parameter list identical lets implementations restore the part the same way for every extraction.

Every implementation of the interface, and any test fakes, probably needs the two members added. I still need to decide what happens when the part cannot be restored. Returning an empty dictionary would match the sketch names member. A zero area is less clear and may need to throw instead. Tests should pin down that the connection point keys match the sketch names, that the area is right for a known part, and that cancellation is honoured.